Across the project, redundant explicit casts clutter the code. Examples are `(object)` wrapped around `Debug.Log` arguments, `(IDataReader)` wrapped around results that are already readers before `.Close()` is called, and similar no-op casts. This QESQLite class has several such spots in its logging and picture-table delete and update calls. They make the code harder to read and review. The goal is to strip these no-op casts so the code reads naturally. Behaviour stays exactly the same.

In QESQLite, a few calls carry casts that add nothing. The filter-parameter log and the "删除图片" log both pass a string wrapped in `(object)`. The ID log wraps an int from `GetInt32` the same way. `DeleteUserPicture` and `UpdatePictureDataWeightLast` cast the return of `mSql.DeleteData` and `mSql.UpdateMaxWeight` to `IDataReader` before calling `Close()`. `Debug.Log` takes an object, so strings and ints convert implicitly, and the `(object)` prefix only adds noise. The int is boxed either way. The same cleanup runs through other classes in this pass: `(bool)` on Unity object checks, `as GameObject` after `Instantiate`, and `(Sprite)` on a variable that is already a Sprite.

The one thing I need to confirm before dropping `(IDataReader)` is the declared return type of `DeleteData` and `UpdateMaxWeight` on the `mSql` helper. If they already return an `IDataReader`, or a concrete reader with a public `Close()`, the cast is dead weight and the call binds the same way without it. If they return `object` or some base type without `Close()`, this will not compile, and the cast has to stay. It is probably a reader, since the code closes it. I'll check the signatures rather than assume. The log calls need no such check, because overload resolution picks the object parameter anyway.

I'm deliberately not touching anything else. The filter-parameter line keeps the same 150-character cut and the same behaviour on a null argument, which the existing comment describes. The tests here are simple: the project compiles, and deleting a user picture and moving its weight to last still close their readers and change the table as before. Console output should look identical.